The designer no longer builds. Its service references were regenerated, and the creator service's FormMethodForm enum dropped GetDraft and GetData. The reply dispatch in MainWindow still names GetDraft, so it fails to compile. Draft-loading replies must keep reaching the form-structure handler, just as they did before.

The completion handler in MainWindow switches on serviceAction, a shared field that each request overwrites before it sends. GetForm, GetDraft and Add_new_form_from_template all route to GotFormStructure, and DeleteDraft routes to DraftFormStructureDeleted. The regenerated FormsCreatorSvc.FormMethodForm enum no longer has GetDraft, so that case arm points at a member that no longer exists. The renamed member appears to be ViewDraftData, which matches how SummaryProperties now uses ViewData where it used GetData. I'll replace GetDraft with ViewDraftData in the same arm rather than giving it a new branch, because the handling stays identical.

Whatever code sets serviceAction before a draft request probably still assigns GetDraft, and it has to use ViewDraftData too, or replies will fall through this Select Case unhandled. That needs a search. The overwrite race described in the comment is outside this task. A test should load a draft and confirm that GotFormStructure fills in the designer.